The test helper `HeldContext` exposes its queue of posted callbacks as a public-ish field. Because of that, the drive-connection test reaches into the queue directly and duplicates the take-with-timeout logic. Callers should be able to retrieve a posted callback, then run it now or later, without touching the queue. Every take should keep the same "nothing posted" check.

At present `HeldContext` keeps posted callbacks in an internal `BlockingCollection<Action>` called `Posted`. `RunNext` takes one item with a 10000 ms timeout, asserts "nothing posted" on failure, and invokes it. The disconnect test needs to hold the connect result and fire it only after `StartDisconnect` and a one-second sleep. So it bypasses `RunNext` and calls `context.Posted.TryTake` itself, with a bare `Assert.True` and no message. That leaks the collection and splits the timeout and assertion logic across two places.

Adding a second take method next to `RunNext` would still leave two paths. Instead I make the collection a private `_posted` and turn `RunNext` into `Next`, which returns the dequeued `Action` rather than running it. A caller that wants to defer holds the action. A caller that wants it now writes `context.Next()()`. The 10000 ms wait and the "nothing posted" message stay in one place. In the test, `connected` comes from `context.Next()` and the former `RunNext` call becomes `Next()()`. The ordering the test pins down stays the same: connect result posted, then disconnect started, then the held callback runs, then the next posted callback, and finally the state is "NotConnected" and W: no longer exists. Other uses of `RunNext` or `Posted`, if any, still need a look.